Drop-downs and other enum-driven pickers currently list every member of our data enums, including aliases and legacy names such as Drained, D, Free, U, Undrained and Z in the drainage enum. Users should see only the canonical, localized options, while the alias names still parse and load.

The drainage enum has its real, localized members, such as Impermeable = 2 with the "Enm_Impermeable" description. After them come extra names. Undrained and Z get implicit values. Drained, D and Free equal AlwaysDrained, and U equals Undrained. These extras are probably there so that older input text maps onto the enum, but anything that enumerates the members shows them next to the real options. The same pattern is in many sibling enums: the load multiplier, support type, term, yes/no and dilation cap enums. I can't delete the aliases, because parsing depends on them.

So I mark each alias with a Hidden attribute from Synevan.Shared.Attributes and add that using. I keep the existing LocalizedDescription on aliased members like Drained, so the values and names stay the same and Enum.Parse keeps working. The UI enumeration code that should honour Hidden still needs a look.

A test should check that the listed options exclude Hidden members, and that "D" still parses to AlwaysDrained. It should also check that a value shared between a visible and a hidden name, like Drained and AlwaysDrained, still appears once, under the visible name.